Every test class in the test project carries its own copy of a random-name helper. The copies disagree: some take a prefix and some do not, and one makes a 10-character suffix where the others make 8. Two classes also each carry their own helper for a browser signed in as the seeded admin. Each new test class copies one of these again, and the copies drift apart. I want one shared way for every test to get a name no other test uses, and one shared admin sign-in, so all classes behave the same and new tests don't repeat the boilerplate.

In this class, a private static Unique() returns the first 8 characters of a GUID in "N" format, with no prefix. Call sites build names by concatenation, like "s" + Unique() for subject categories, "p" + Unique() for subject pages and "n" + Unique() for news. Several tests take one bare Unique() into a local t and reuse it under several prefixes: "c" + t for a category, "s" + t for a subject category, "p" + t for a page, "f" + t for a folder. The other classes have their own versions. One takes a prefix and appends 10 characters, one takes a prefix and appends 8, and one matches this class. Two of them also define an identical Admin() that creates a Browser on the site and signs in as admin/admin.

This is plain duplication, and it has already drifted in both signature and suffix length. All these classes hold the shared site fixture, so that fixture is the natural home. I am giving it a public Unique(string prefix) that returns the prefix plus 8 GUID characters, and a public Admin() that returns a signed-in Browser. I chose the prefixed form because most call sites already want a prefix, and writing site.Unique("s") reads better than "s" + site.Unique(). I thought about keeping a no-argument overload for the shared-suffix cases. Calling site.Unique("") is enough there, and one method keeps the surface small. The 8-character length matches most of the existing copies.

In this file I am deleting the local Unique and rewriting every call. Where the result was prefix + Unique(), it becomes site.Unique(prefix). Where the result went into t and is reused under several prefixes, it becomes site.Unique(""), so the category, subject, page and rule in one test still share a suffix. Some tests depend on that sharing. For example, the rule tests build other.Url + t + "/" to reach fixture pages, and RunRuleSkipsEveryTitleAlreadyThere matches a title built from t. So those call sites must keep a single value, not call the helper once per name. This class already signs in through its own browser field in the constructor, so it has no use for site.Admin().

The other classes change the same way. The search, review and vote class drops its 10-character Unique(prefix) and calls site.Unique. The category and dashboard class, and the ads class, drop both Unique and Admin and call site.Unique and site.Admin. Other test files may hold more copies, and I still need to sweep the project for any leftover static Unique or Admin so that nothing shadows the shared ones.

Edge cases: the class that used 10 characters now gets 8. Its names get shorter, which should not break any column width. It does shrink the random space, but 8 hex characters is what most tests already relied on, and each test makes only a handful of names. Prefixes like "坏", "评论管理" and "投票" are non-ASCII. They pass through unchanged because the helper only concatenates. Names that become folder or file names, like DirName and SubjectFileName, still end in hex characters, so they stay valid on the file system.

No behaviour under test changes, so I am not adding new assertions. The check is that the whole suite compiles with no remaining references to the removed private helpers and still passes. In particular, the tests that share one suffix across several records should still find their fixture pages and matching titles.